After the menu window closes, it is still kept alive and rebuilt whenever display settings change. Separately, when a function read fails, collapsing the panel shrinks the window by width that was never added, leaving it the wrong size. The window should be released on close and collapse back to its proper width.

Two problems sit in this window. The close path sends the exit message and removes the hwndSrc hook, but it never detaches the handler from SystemEvents.DisplaySettingsChanged. That event is static, so it holds a reference to the closed window, and a later display change calls SystemEvents_DisplaySettingsChanged, which probably rebuilds it. The fix is to unsubscribe in the close path, next to where the hook is removed.

The second problem is in the collapse path. It resets gridRight to 32 and colUI to zero, then subtracts fnCnt * FnUIWidth from this.Width before fnCnt is cleared. When a read fails, fnCnt still counts functions whose width was never added, so the window over-shrinks. I'd rather subtract colUI.Width.Value, the width the columns actually hold, and do it before colUI is reset to zero. A test should cover three successful functions, where 254 falls back to 32, and a failed read, where the width must stay correct.